In the test class, the summary of the Start helper says it writes the trace with LF endings, which misdescribes what it does. One test also stores Start's returned path in a variable it never reads. The tidy-up should make the summary accurate and drop the unused local, so readers are not misled.

The Start helper in the Gag.Tests namespace writes a trace, fills the boxes and choices, and clicks Start. Its summary claims the trace is written with LF endings. As far as I can tell the helper writes the trace as given, without rewriting line endings. A test author reading that comment might expect Start to normalise the input, and could then pass CRLF data on purpose. The fix is to say the trace is written as given. I'd rather correct the comment than add normalisation, because that would quietly change what existing tests feed the form.

In NextStepShowsTheBranchAndResetsAfterTheLast, the string path that Start returns is never used, which probably triggers an unused-variable warning. I'll call Start as a plain statement. Start still returns a string, so other callers that use the path are unaffected. No behaviour changes, and no new test is needed. The existing assertions already pin down Instructions being "2" and textCurrentInstruction being "NT 46 200" after one Next Step click.